Call sites that use the localizer extensions are clumsy. Formatting a localized string means building a list of arguments by hand, and showing an error code means passing a fallback message even when there is none. Callers should be able to pass arguments inline and leave out the fallback.

Today `Format` takes an `IReadOnlyList<object?>`, so every caller has to build a list or array for one or two values. `Error` also requires `fallbackMessage`, even where an empty result is fine. I'm making `args` a `params` collection so `Format(key, a, b)` and `Format(key)` both work, and giving `fallbackMessage` a default of empty string. I'm keeping the list type rather than switching to `params object?[]`, so existing callers that already pass a list still bind in normal form. `params` on a non-array type needs a recent C# language version, so I need to check the project's setting.

One edge case is that a single argument convertible to `IReadOnlyList<object?>`, such as a `string[]`, is taken as the whole argument list, not wrapped. A lone `null` may bind as a null list, and how the body handles that still needs a look. With the default in place, `Error(code)` returns `""` when the code is empty or has no translation.

Tests should cover:
- `Format` with no arguments
- `Format` with inline arguments, matching the explicit-list result
- `Error` with a missing code returning empty